Struts have no single way to report their own level. Code that needs a strut's elevation has to repeat the rules IsWithinElevation applies, and copies of those rules can drift apart. I want each strut to be able to give its level the same way IsWithinElevation reads it, so that callers get a consistent answer no matter which kind of strut they hold.

IsWithinElevation already decides a strut's level case by case. A strut whose GENERALTYPE matches BinaryResources.GetInt(2) is joined to other struts and takes their level. The type matching GetInt(16) carries its own elevations. Any other type sits on a waler through UseWaleN1 or UseWaleN2. As the fallback, the start node's Z is used. I am putting that same reading into one function on Strut, which takes the node list, the waler list and the strut list. It returns ElevationOne for the self-elevated type, the waler elevation at WL1_Index first and then WL2_Index, and otherwise Nodes(StartNodeIndex).Z.

For the connected type, I look up the strut at StartConnectionItemTag and, if that finds nothing, the one at EndConnectionItemTag. Then I recurse into that strut. A strut that resolves to itself must not recurse, so that case falls through to its start node. I do not guard longer cycles, such as two struts pointing at each other, and that needs a look. IsWithinElevation could call this function rather than keep its own branches, but that still needs checking. Tests should cover each type, the fallback when neither tag resolves, and the fallback when a tag resolves to the strut itself.